The handwritten-signature dialog has a private helper whose name is misspelled: "AplicaulCuloarea" instead of "AplicaCuloarea". The misspelling makes the code harder to read and search. It should be corrected so the name reads as plain Romanian. This is part of a wider cleanup of mistyped identifiers across the project. Behaviour must stay exactly the same.

In SemnaturaOlografaDialog the method that pushes the selected ink colour onto the canvas is named AplicaulCuloarea. The extra "ul" is a typo for AplicaCuloarea ("apply the colour"). It is called in three places: once from the constructor after the drawing attributes are set, and once each from the OnCuloareSchimbata and OnGrosimeSchimbata handlers. All three calls need the corrected name, or the build breaks. The method is private, so nothing outside the class can call it by name.

This is a rename only. The body stays as it is, including the early guard for when the Checked and ValueChanged events fire during InitializeComponent, before panza exists. The XAML probably wires only the OnCuloareSchimbata and OnGrosimeSchimbata handlers, not the helper, but I still need to check that no markup refers to AplicaulCuloarea. A successful build is the main check. A quick manual test that changing the colour or the thickness still restyles the strokes confirms nothing else changed.